The scripted command console can send messages and keys, but it cannot drive touch input. So automated runs cannot exercise the map the way a player does. I want commands that tap a map tile, chosen by its index or its name. I also want commands that drag by a screen offset and pinch by an amount. Each should advance the engine afterwards, the same way the existing commands do.

Today the command dispatcher handles "send" and "key", and the send path ends with EngineHost.Step() so the effect lands before the next command runs. Nothing in it reaches FingerGestures, which is probably where taps, drags and pinches on the map are read. Scripts therefore can't move the camera or select tiles. My plan is to route new words to the FingerGestures simulate calls. Drag takes two numbers as a Vector2 and pinch takes one number, both parsed with Number(). Each call is followed by a Step.

Tapping raw screen coordinates would make scripts fragile, so the tap command names a tile instead. An integer is looked up through the MapNav indexer, and anything else is matched by node name in MapNav.Instance.nodes. I then project the tile's transform position through Camera.main to screen space. If MapNav or the main camera is missing, or no node matches, I write "No tile …" and skip the Step. The indexer's behaviour on an out-of-range index still needs a look. Tests should check that a tap by index and a tap by name hit the same tile, and that an unknown name only prints the message.